Renaming an item in the item tree by a slow second click on an already selected node does not work under Mono. The edit box may appear, but typed text and Enter never reach it, so the rename never lands. A slow second click should open an edit box that accepts typing. Pressing Enter should rename the item, its tree node and its preset column caption.

Today BeginEditThread runs on its own thread so that its one-second wait does not block the UI. After that wait it calls node.BeginEdit directly from that worker thread. It also sets itemsTreeView.LabelEdit, records editNodeKey, and turns off mouse input on the layout view from the same thread. Per the comment I'm adding, Mono builds the edit box on whichever thread calls BeginEdit. So the box probably belongs to the worker thread, which has no message loop, and key messages posted to its queue are never handled. AfterLabelEdit therefore never fires.

The fix keeps the wait on the worker thread and marshals only the edit start onto the tree's thread with itemsTreeView.Invoke. Moving the whole method onto the UI thread would freeze it for the wait, so I'm not doing that. LabelEdit, editNodeKey, BeginEdit and SetMouseEnable(false) all go inside the Invoke so they stay ordered with the edit. The early returns for disallowed editing or an edit already in progress stay as they are. An Invoke exception would land in the existing catch. The test should pick a text node, click it, wait longer than the delay, and click again. It should then wait for a visible TextBox and post WM_CHAR "Price" and Enter to the box's handle. Finally it should assert that the caption, the node text and the preset column caption all read "Price".